Software collection conditions loaded from the database get their member types from software kinds (add/remove program entries, program executables) rather than from who the collection targets. A condition should report whether it applies to users, devices or both, so callers can tell collection membership correctly.

Today the loader reads `CollectionType` from `softwareCollectionConditionEntity` and tests it against `MemberTypeFlags.AddRemoveProgramApplication` and `MemberTypeFlags.ProgramExecutable`. Those names describe kinds of software, not collection members, so the flags on `SoftwareCollectionCondition` describe the wrong thing. Related code is also moving to clearer member and resource names, such as `MemberType.Device` in place of `Computer` and `Sccm.ResourceType.Device`/`User`. I keep the same bitwise pattern but test the user bit and the device bit and set `MemberTypeFlags.User` and `MemberTypeFlags.Device` to match.

Each bit is tested on its own, so a value with both bits set yields both flags, and a value with neither stays `MemberTypeFlags.None`. I still need to confirm that the numeric values of the user and device flags match how `CollectionType` is stored for existing rows. If they do not, old data would be read wrongly. I also need to check other readers and writers of this column. A test should feed 0, the user bit alone, the device bit alone and both bits, and assert the resulting flags for each.